In run mode, the gold coins sitting on path tiles do not move with the tiles as the track rises and falls around the ball. Tiles behind sink to -8 and tiles far ahead sit higher, but coins stay put and end up floating or buried. Coins should travel with their tile so the course looks right and stays collectable.

The run test already checks tile heights relative to the ball. Tiles more than 10 behind sit at y -8, tiles between 10 and 60 ahead sit at 0, and tiles beyond 100 ahead sit at 12. It also checks for posts at x ±7 and a wall beyond z 200. Nothing checks the gold coins. The coins are probably placed at a fixed height and never follow the vertical animation that moves the tiles. The likely fix, in the other game files that still need a look, is to parent each coin to its plane tile so it inherits the tile's motion. That is cleaner than driving coin heights separately with a second copy of the same animation logic.

In the test I select objects tagged "colorGold" whose parent has a tag starting with "plane", so only coins attached to tiles are counted. I then assert that coins behind the ball are at -8 and coins in the near band ahead are at 0.75, which is the coin's offset above a level tile. I leave out the far band because the coin's world height there depends on its offset while the tile is raised.